The sound manager has two problems. When a new bank load starts before an earlier one has finished, the controllers still waiting in the transition set are dropped without ever being removed. Sounds can also be registered under a category that has no volume. Both leave the audio state wrong: stray controllers linger, and sounds end up in categories that volume control never reaches. The manager should stay consistent.

When a load replaces the current banks, the old controllers move into m_DicAudioControllerTransition. AddAdditionalBanks is then meant to remove them once the new banks are ready. But the code clears m_DicAudioControllerTransition right before refilling it. If an earlier load has not ended, its controllers are still in there, and clearing the dictionary just forgets them. Nothing ever calls Internal_RemoveSoundController on them, so they probably leak. The fix is to remove each waiting entry with Internal_RemoveSoundController before the clear. I iterate over a copy of the keys, because the removal may change the dictionary while I loop.

Registration is the second problem. It only checks that the name and category strings are non-empty. A sound can therefore land in a category that m_DicCategoryVolume has no entry for, so volume control never reaches it. I add a ContainsKey check on m_DicCategoryVolume so those calls are rejected. A test should cover two things: two overlapping loads leave no controllers behind, and an unknown category is refused.